The BigInteger code calls its word-array helpers by meaningless names such as durnz.nuddw, durnz.lczsu, yalnx.ktveu and knusi.bywdl. Someone reading a multiply, a divide or a byte conversion cannot tell what is being called without opening each helper class. Those helper classes are being given descriptive names, and BigInteger needs to call them under the new names so that it still builds. Nothing the code does should change: parsing, byte conversion, multiplication, division and GetBytes must give exactly the same results as they do today.

BigInteger hands its low-level work to three static helper classes. durnz covers conversion: reading unsigned bytes into little-endian uint words, reading signed bytes along with their sign, parsing a hex string, and writing words back out to bytes. yalnx.ktveu multiplies column by column into a result buffer of a.data.Length + b.data.Length words. knusi.bywdl is schoolbook division done in place, leaving the remainder in the dividend array and its length in remLen. The classes are being renamed to WordArrayConversion, WordArrayMultiplication and WordArrayDivision, and their methods get names such as ParseHex, Multiply and DivideInPlace. Once that happens, every call in BigInteger that uses the old names stops compiling.

The fix is to change each call site in place to the new name and keep every argument and its order exactly as it is. That covers FromByteArray, FromSignedByteArray, Parse, both multiplication paths, the division routine and GetBytes. I considered leaving forwarding shims under the old names, but that would keep the unreadable names alive and gain nothing. I also considered restructuring while I'm here, for example folding the two identical multiply bodies into one. That would mix a behaviour-neutral rename with real edits, so I'm not doing it. ParseHex keeps its optional minimumLength, and Parse still passes null. The out sign from ReadSigned and the ref/out lengths from DivideInPlace pass straight through. The existing comment saying the remainder takes the dividend's sign stays as it is.

Other callers of these helpers probably exist elsewhere in the project and must be updated at the same time, so I'll search for the old identifiers. The existing tests should pass unchanged. What they need to pin down is that FromByteArray, FromSignedByteArray (including negative inputs), Parse of hex with and without the prefix, products of mixed signs, a remainder with the dividend's sign such as -7 % 3 giving -1, and GetBytes round trips all give the same results as before.